Calling LogInfo with a message and colour leaves the log RichTextBox unchanged, so nothing the program reports appears on screen. It should append the message as its own line in the given colour. Worker threads also log, so it must work from any thread.

Today LogInfo(string, Color) takes the text and the colour, but neither reaches rtb_LogInfo, and its summary says as much. The constructor only keeps the Form and the RichTextBox and does no null checks. That stays as it is, and I only reword its summary. The fix is to write the string plus a line break into the box, colour just that new text, and leave earlier lines alone. Because callers are probably background workers, I plan to marshal the write onto the UI thread through the stored main form when an invoke is required, and write directly otherwise. I prefer this to making every caller handle threading.

The sibling progress-bar helper has the same gap. I want its UpdateProgressBar to move the bar from any thread, with values kept within 0 to 100, while its label stays untouched. A test should check three things. After a call, the box ends with the text on its own line. The new text carries the requested colour. A call from a non-UI thread lands without a cross-thread exception. Logging before the form's handle exists probably still needs a look.